For a revocation business (business type -1), the pending-review change list for street/township units (the jdxz_bd_dsh data) does not load. The generated SQL is malformed, so the query fails instead of returning the "当前总数" totals row followed by the individual change records. Revocation reviews should show the same two-part list that other business types show, so reviewers can see the summed staffing figures and each change with its type and content before approving the revocation.

In the branch for BNS_TYPE_Comar "-1", strParams first builds a parenthesised totals query over jdxz_bd_dsh. It is limited to the unit's jgsy_code and to bns_id values whose business rows have bns_type '-1'. It then appends ") union all " and starts the detail part with "select * from (select ... FROM jdxz_bd_dsh ". That detail query looks up the topic word through code type '60' and the change type through code type '70'. The statement is probably closed later by shared code that appends closing parentheses and an alias. That code expects the detail part to be wrapped in its own opening parenthesis, which this branch never writes. So the parentheses do not balance and the database rejects the statement.

The smallest fix is to open that parenthesis right after "union all", making the separator ") union all (". The union then joins two parenthesised selects and the later closing text lines up again. I would rather not rework the shared closing code, because the other business-type branch probably relies on it as it is. I still need to check how the sibling branch builds its union, and that the closing part adds exactly one more ")" for this branch. Both halves must also keep the same column count and order, including 变更类型 and 变更内容.

A test should set up unit C with a revocation business and call the pending-review query for the change tab. It should assert that no exception is thrown. It should also assert that the first row is the "当前总数" totals row and that the detail rows follow with the dictionary names filled in.